The Workdays control code is hard to read. In places it uses vague or misleading local names, such as `date` for a date picker and `ed` for a confirmation dialog. It also builds a temporary variable only to return it immediately, or keeps an always-true flag surrounded by blank lines. I want these spots tidied so the intent reads directly, with behaviour left exactly as it is. This matches the naming cleanup happening across the other WPF controls.

Three oddities in this control get in the way of reading it. `ValidateInputs` declares `valid = true`, leaves an empty gap and returns it, so it always returns true. `GetWorkStartDateTime` computes the selected date plus the `tsStartWork` time into a local, pads it with blank lines and returns that local. In `dtStartWork_SelectionChanged`, the sender is cast to `RadDatePicker` and called `date`, which reads like a DateTime rather than the picker whose `SelectedValue` gets reset to `DateTime.Now` when reading `.Value` throws. The absence-duration check over 180 minutes names its `SolvatorDialog` `ed`. I'll return the expressions directly, rename to `datePicker` and `dialog`, and leave every condition, message string and call order untouched. The rename also matches the `dialog` name being adopted elsewhere.

I'm deliberately not reworking logic the code seems to invite. One candidate is replacing the try/catch null check with a `HasValue` test. Another is adding real validation to `ValidateInputs`. Both would change behaviour, and this pass is meant to be a pure cleanup. The `.Value.Value` dereferences in `GetWorkStartDateTime` still throw on null exactly as before. Nothing outside these methods should need to change, since only locals are renamed. A test, if any, should pin that `ValidateInputs` still returns true and that a null date selection still resets to now and marks the event handled.